The More Tools menu has no way to switch the main window into full screen and back. Users want a "FullscreenMode" tool whose tile toggles full screen, so the waveform display can use the whole screen. Exceptions that escape synchronized work should also go to the application log instead of only being traced.

At the moment view-model start-up registers open actions on the tools registry, such as "MoreTools" mapped to MoreToolsOptionsPanelViewModel.Toggle. Each one is guarded by tools.CanOpen so that an existing registration is not replaced. No action exists for full screen, so a tile bound to that name has nothing to open. I am adding a small static FullscreenMode in the MoreTools namespace. Its Toggle resolves the IViewLocator, takes the MainView and calls Fullscreen or Unfullscreen on it, on the main thread through ISynchronizer when one is registered. I register it under "FullscreenMode" with the same CanOpen guard, so it fits the existing pattern and does not need a panel view model.

Edge cases: with no view locator, or with a null main view, Toggle returns early and the full-screen flag does not flip. Start-up also replaces TracingExceptionHandler with LoggingExceptionHandler, which counts exceptions, keeps the last one and writes it as an error. Tests should check that the action gets registered and that the handler's counter updates.